When a full-screen menu hides the improve side panel and is then closed through the side menu, the panel never comes back. An example is the raid reward list opening the present box, which ends up without it. The side panel should reappear, and take input again, whenever the menu that hid it closes, however that menu was closed.

Right now the hide and show paths are symmetric on `isSideMenu`. When a non-side menu opens, `uiImproveSidePanel.SetActive(false)` runs. On close, the panel is re-enabled, with `TotalizedEnableStatedChanged(true)`, only if `!isSideMenu`. The trouble is that the closing call doesn't always match the opening one. If a full-screen menu hid the panel and the close then arrives as a side-menu close, for instance the raid list handing over to the present box, the condition fails and the panel stays inactive.

The close path can't infer what the open path did, so I'll have it record that. I'll add a `_sidePanelHidden` field that is set when the panel is hidden and cleared when it is shown. The show condition becomes `!isSideMenu || _sidePanelHidden`. This keeps the existing behaviour for plain non-side closes. It also avoids re-enabling the panel on side-menu closes that never hid it.

A test should go from the navi menu's 团队奖励 through 领取奖励 into the present box and check that the side panel is active there. It should then press 返回 and check that the panel is still active and back on the 其他 page.